The two routines that turn raw sample buffers into I and Q point lists for the plots are hard to read. In the byte-buffer version the output lists are called dataBuffer1 and dataBuffer0, which looks almost the same as the input dataBuffer. In both versions the per-sample values are called dataV1 and dataV0, which say nothing about which one is in-phase and which is quadrature. Please rename these locals so the I/Q meaning is obvious and both routines use the same names. Output, ordering and offsets must not change.

There are two parsers. The first reads a byte array in 16-byte records. For each record it decodes a double at index and a double at index + 8, adds the optional yoffset, and builds a Point against an x value taken from the record number times 1 / frq, plus xoffset when that is non-zero. The first value goes into dataBuffer1 and the second into dataBuffer0. It then returns a list of lists with dataBuffer1 first and dataBuffer0 second. The second parser walks a numeric buffer in steps of two. It appends into lists that are already named iPoints and qPoints, but its temporaries are still dataV1 and dataV0.

The trouble is naming only. dataBuffer1 and dataBuffer0 sit next to the parameter dataBuffer, so a reader can easily take them for slices of the input rather than output point lists. The 1/0 suffixes also run opposite to the order of the data: the "1" list holds the first value of each record. Since the second routine already calls its targets iPoints and qPoints, and the first value of each pair feeds iPoints there, the first routine's first list is the I channel and its second list is Q. So I'll use iPoints and qPoints for the lists in the first routine, and iValue and qValue for the temporaries in both. The two routines will then read the same way.

I'm keeping this a pure rename. The four loop variants exist so the common case skips the offset additions. Merging them, or reading each value straight into the Point constructor without a temporary, would also make the code clearer, but it would change the code's shape and I want the change to be plainly behaviour-free and easy to review. Each loop keeps its arithmetic, index steps, BitConverter calls, end-index bounds and list order exactly as they are.

Scoping needs a check. In the second routine iPoints and qPoints are already names in scope, which is why its capacity check and Add calls use them. In the first routine I'm adding locals with those same names. If the class has fields called iPoints or qPoints, the new locals would shadow them inside that method. C# allows that, but a reader could mix them up, so I'll look at the class members before settling. iValue and qValue should not clash with anything, but I'll confirm the names are free in both methods.

Nothing outside these methods should need to change. The lists are locals or already-named targets, the return value of the first routine is the same list of two lists in the same order, and no signature changes. Any comments in the surrounding code that say dataBuffer1 or dataBuffer0 should be updated, and I'll search the file for stray references.

A test should pin down behaviour that a rename must not disturb. For the byte routine, build a buffer of a few 16-byte records and check three things: the first returned list holds the values at offset 0 of each record, the second holds those at offset 8, and a trailing partial record is ignored. Repeat with non-zero xoffset and yoffset so all four branches run. For the pair routine, check that even-index values go to iPoints and odd-index values go to qPoints for each offset combination. Then compare results before and after the rename; they should match exactly.